The button and stream command codes, such as 21 for revoke-own and 22 for clear-all, are written as bare integers throughout the remote-control code. Readers have to guess what each number means, and the sender and receiver can drift apart. The codes should be referenced by name wherever they are sent or matched.

In RoomUserManager, the sender picks 22 or 21 based on `all` before calling `AgoraStreamMsg.GetInstance().SendBtnMessage`. The receiver checks `mData.B == 21` and `== 22` and maps them to `sign.Revoke(1)` and `sign.Revoke(0)`. The comment already warns that the wire numbering and the local Revoke argument differ, which makes the literals easy to mix up. The same literals appear in RemoteControlManager and the UI managers, and magic T/D values like "T=9" show up beside them. I'll reference the ButtonCmdState members REVOKE and CLEAN, cast to int, at both the send and the receive site.

I'll leave the Revoke(1)/Revoke(0) arguments as they are. They are a separate local convention, and the comment stays to explain that. Dropping the redundant `== true` doesn't change behaviour. The enum values have to equal 21 and 22 exactly, or peers running older builds will misread the messages. A test should pin down that REVOKE casts to 21 and CLEAN to 22.